Several UI tests repeat the same setup for checking printed output. Each builds its own bitmap, graphics and page event arguments with page sizes that differ from test to test. Printing checks should go through one shared helper so they stay consistent, easy to write and free of printing boilerplate.

Today this test prints the account groups form by hand. It creates a 1200×850 bitmap and a Graphics from it, then builds a PrintPageEventArgs with a 1100×800 margin box at the origin and a fresh PageSettings. It invokes docKontengruppen_PrintPage through Buecher.Aufrufen and reads HasMorePages. The journal and statistics tests repeat this with their own sizes and margins. That duplication is the problem, and it is why every file imports System.Drawing.Printing. I want one method on the Buecher test helper. It draws one page into a bitmap it returns, with a fixed 1200×1150 page and 50-pixel margins, and hands back HasMorePages as an out value.

The helper disposes the Graphics itself and returns only the bitmap, so callers keep their using block around it and drop the Printing import. Changing page and margin sizes may move where things get drawn. So the Gezeichnet row checks still matter: headings at rows 20–35 and accounts at 50–95, with no further page for this small data set. The other printing tests switch over the same way.